The culture accessor on AppConfiguration is spelled `GetcultureInfo`, with a lowercase "c". That breaks the PascalCase convention every other accessor follows, and it is easy to mistype. Callers should reach it as `GetCultureInfo`, with its behaviour unchanged.

Today `AppConfiguration.GetcultureInfo` reads `CultureInfo.CurrentCulture.Name`. It maps cultures that start with "en-" to "en-US" and passes others such as "sv-SE" through. The invariant culture's empty name comes back as is. Both `GetUrl` and `GetTestUrl` append its result as the `LocCode` parameter. In App, the value also fills `TaxiAppSettings.Culture` next to `GetBackgroundColor`, `GetStatusBarColor` and the other accessors, and those all use PascalCase. The only problem is the lowercase "c". I'm renaming the method outright rather than keeping the old name as a forwarding alias, because it is a static method inside the app and there is probably no outside consumer. Still, I'll search the project for any other callers.

Every call site has to move together or the build fails. That means the two URL builders, the settings initializer in App, and the assertion in ServiceTests. The test should keep pinning the existing behaviour: "en-GB" yields "en-US", and under "sv-SE" the URLs end in `LocCode=sv-SE`.